In the CameraExporter's orthographic camera branch, the two projections of the corner diagonal onto up and cross are held in variables named product1 and product2. Nothing says which is the width and which the height, so the OrthogonalSize assignment is hard to check. Readers should see at a glance that x is width and y is height.

Right now the orthographic branch builds cross from direction and up, then takes the absolute dot product of deltaPos with up into product1 and with cross into product2. It then sets OrthogonalSize with x from product2 and y from product1. The comment above already says the projection onto up gives the height and the one onto cross gives the width, but the names don't carry that. A reader has to work out that the apparent swap in the constructor call is correct.

I'll rename them to height and width and pass width to x and height to y. Behavior stays exactly the same: same math, same casts to float, same Abs calls. No other code refers to these locals, so nothing else has to change. An existing test, if any, that checks OrthogonalSize for a non-square orthographic camera should pass unchanged. If there is none, one asserting x equals the cross-axis extent would pin the mapping.